Reading or writing the auto-logon and sign-on policy settings assumes Windows. Off Windows, the registry calls fail in ways the code doesn't expect, and the build carries platform warnings for them. These paths should run cleanly on any OS. When the registry isn't available, each should fall into the same "couldn't open the key" handling it already has.

In `AutoLogonSwitch`, three places open keys under `Registry.LocalMachine` with no platform check. The policy check reads `DisableAutomaticRestartSignOn`, and the two write paths open the Winlogon key writable. Off Windows these calls raise a platform error rather than returning null, and the platform analyzer flags them. I want a missing registry to look like a missing key. The read already treats a null key as "allowed", and the writes already throw an `IOException` with "Winlogon 키를 열 수 없습니다" when the key is null.

The simplest way is to put `OperatingSystem.IsWindows()` inline, as a ternary that yields null off Windows. The analyzer accepts that as a guard, and it feeds straight into the existing `?.` and `?? throw` paths. Marking the class Windows-only would push the warnings onto every caller instead. I'll apply the same inline guard in `SignOnAfterReboot` and `CertifiedReadiness`, and probably anywhere else that opens HKLM.

A test on a non-Windows host should confirm three things. The policy read gives the "allowed" result, as a missing key does. Both write paths take the existing `IOException` branch. No platform error escapes.